Handlers on the threat definition controller's configurationChanged, merge and preUpdate events don't attach reliably. Once one subscriber is attached, later distinct subscribers are generally ignored, and duplicate subscriptions are not prevented. Each distinct handler should attach once, and re-adding the same handler should be a no-op.

The custom add accessors for configurationChanged, merge and preUpdate guard the += with a check. The check is whether the backing delegate is null, or whether GetInvocationList() contains value.Target. Two things are wrong with it. First, the list holds Delegate instances, while Target is the object the method is bound to, so the comparison almost never matches. Second, the logic is inverted: it only adds when a match is found. The result is that after the first subscription, new handlers are usually dropped silently. And if a match ever did occur, it would add a duplicate.

I'll compare against the delegate itself and negate the check, so we add only when it's absent. Delegate equality covers the same method on the same target, so re-subscribing an equivalent handler is a no-op. The same fix applies to all three accessors. The remove accessors probably need a look too. Tests should pin down three things: two distinct handlers both fire, adding the same handler twice fires once, and first subscription on a null event works.